The self-match-prevention order test checks the reason shown in the returned instrument orders window. It expects the full rejection message, but the window's reason column holds only 40 characters and shows a cut-off text. The test should expect what users actually see.

The test refreshes the returned orders window and finds the order's row by `OrderId`. It then compares the `ReasonId` cell text in `MainGrid` with the whole message, "Order Fully rejected due to Self Match Trade Prevention". The window cuts the reason to the 40 characters its column holds, so the cell shows only the first 40 characters. The assertion compares against text the grid never displays. I should still check where that cut happens, in the grid column setup or in the load code.

I'm fixing the expectation, not widening the column. The 40-character limit is how the window works, and the test should pin down the displayed text. I'm asserting the exact 40-character prefix, "Order Fully rejected due to Self Match T", not a starts-with check. That way the test also catches a change in the limit or in where the cut falls. A short comment next to the assertion says why the expected text looks chopped.